The test app no longer builds against the current EvvaVo library, whose enums now use different member names. The channel info display still refers to the old connection-state and error-code names and to four separate running/reset channel states. It needs to build again and behave as before: show empty data when not connected or on read failure, and colour only running or ready channels.

The channel info routine shows empty data unless there is a server, an active channel numbered above zero, the NC functions and a connected state. It then reads the info channel data and treats any result other than success, or null data, as a failure. After that it sets a state colour only for running or reset channels. All of these checks use member names the library no longer has: ConnectStates.Connect, ErrorCodes.NO_ERRORS, and the four CHN_RUNNING, CHN_RESET and _WO_LIMIT variants. I rename them to Connected and NoError. The four channel cases become Run and Ready, because the library no longer tells the with-limit and without-limit variants apart.

The logic itself stays the same. This is a mapping, not a redesign. Other files need the same renames, such as IfaceDevTypes.None and WorkState.Inactive, and the spots where Code6 and ConnectInvalid are replaced still need a look. I should check that EnumUtilities.GetChannelStateColor handles Run and Ready. A test should confirm that Run and Ready get a colour, that other states stay gray, and that a disconnected server or a read failure gives empty data.